Once the auto-switching cards puzzle is solved, the cards stop switching on their own, but the player can still turn them manually. That can knock a card off its solved face after the puzzle has fired its solved event. Solved cards should stay locked in place and no longer react to the player.

Right now the solve step in AutoSwitchCardsController sets `solved` to true, clears `autoSwitch` on every `CardSwitcher` in `switchers`, and then invokes `onSolved`. Nothing stops the player from interacting with the cards afterwards. `CardSwitcher` has an `attackable` field, and it probably controls whether the card turns when hit. So a solved card can still be flipped off its essence face, and the visual state no longer matches the solved state.

The fix belongs in the same loop: clear `attackable` along with `autoSwitch`, before `onSolved` runs, so anything listening sees the cards already locked. I'd rather not disable the components or colliders, since other behaviour may depend on them. The class comment should also say that solving locks the cards. CardSwitcher's handling of `attackable` still needs a look. A test should solve the puzzle, then hit a card, and check that its face doesn't change.